The scan flags sound entries as broken when they are fine. A startup command with arguments, such as "LorvoVex.exe -tray" or "/background", is reported as missing. So is an ActiveX control whose CLSID key name differs only in letter case from the CLSID it references. These false positives mislead users into removing valid entries.

The startup check takes the command text and, when parsing fails, replaces ".exe_" with ".exe", then tests File.Exists on the whole string. Any trailing arguments make the path look missing. I plan to strip the text after the last space, repeatedly, until a file exists or no space remains. Cutting at the first space instead would break unquoted paths that contain spaces, so trimming from the right keeps the longest existing prefix. The same loop goes into the second catch block that handles yarab. Separately, the CLSID lookup compares key names with ==, which is case-sensitive. The registry itself ignores case, so I switch to an OrdinalIgnoreCase comparison.

The test registers one HKCU and one HKLM Run entry with arguments. It also sets a Sound.Control CLSID in upper case whose key exists in lower case. It runs Autoscan and expects every row to show status "2" except the final "4". This pins down that none of these entries is flagged.